The weekly budget view shows wrong per-weekday figures. The Monday-to-Sunday amounts do not reflect the department budget rows linked to the week. The percentage columns next to them are also off, because they do not use the amounts that are displayed. Each weekday amount should be the total Importo of the linked BudgetSettimanaReparto rows whose DataIncasso falls on that weekday, or 0 when none match. Each percentage should be that same amount's share of the weekly total. Budget reviews depend on these columns, and the amounts and percentages have to agree.

Each weekday getter, Lunedi through Domenica, evaluates a criteria string against this object on every read and passes the result through Convert.ToDecimal. The current string has the form "Sum([BudgetSettimanaReparto][IdBudgetSettimana=^.Oid][DataCalendario.DayOfWeek = ?]).Sum(Costo)". It wraps the collection in an outer Sum, chains two bracketed filters, and refers to IdBudgetSettimana, DataCalendario and Costo. That is not a well-formed aggregate over a collection. The names also do not match what the related rows probably expose now, which is a BudgetSettimana reference, a DataIncasso date and an Importo amount. The same kind of renaming is happening across the module, for example ChiusureCassa sums moving to TotaleBanconote and BuoniSconto, and Corso lookups moving to TipoCorso. Before settling on BudgetSettimana, DataIncasso and Importo, I still need to check them against the BudgetSettimanaReparto class.

I am rewriting each weekday expression in the normal XPO shape. That means one collection reference with a single filter that joins both conditions with And, followed by .Sum(Importo). The day test uses GetDayOfWeek(DataIncasso) instead of a member path like DataCalendario.DayOfWeek, because the function form is what the criteria language supports. The DayOfWeek enum value stays as the positional parameter, so the only difference between the seven getters is which weekday they pass. I am considering whether to pull the string into one shared helper. For now I am keeping the seven inline calls, because the setters and the existing layout sit next to each getter.

The percentage getters have their own bug. They divide the backing fields _Lunedi, _Martedi and so on by TotaleSettimana. The weekday getters never write those fields, because they return the evaluated value directly. So the percentage uses whatever the field happens to hold, which is a default or an earlier value set through the setter, and not the amount the user sees. Switching each percentage to read the property (Lunedi, Martedi, …) makes it use the same freshly computed number. The zero check on TotaleSettimana stays as it is, so a week with no total still reports 0 and does not divide by zero. I have not checked how TotaleSettimana itself is computed. It needs a look to make sure it adds up the same rows, otherwise the percentages will not sum to about 100.

There are several edge cases. Rows with a null DataIncasso should make GetDayOfWeek return null, so the comparison fails and those rows drop out of every weekday. That seems right, but they would still count toward the total if TotaleSettimana includes them. When nothing matches, the Sum returns null and Convert.ToDecimal turns it into 0, which the comment already describes. Sunday is worth a specific check, because its enum value is 0. I expect GetDayOfWeek to follow the same numbering, but I want a test to confirm it and not assume it.

Each percentage getter now reads its weekday property, and that property runs a query, so showing a row with both columns runs the aggregate twice per day. That cost is acceptable here. The comment above Monday also needs to name Importo and DataIncasso.

Tests should create a week with linked BudgetSettimanaReparto rows spread over several weekdays, including Sunday, and several rows on one day. Each weekday property should equal the sum of Importo for that day and be 0 for empty days. A row belonging to another week must not leak in. Each percentage should equal its property divided by TotaleSettimana times 100, and a week with a zero total should give 0 for every percentage.